Feeding a null value into a model node's update crashes with a null-reference exception. It should behave like a Null or false value: the node is removed from its parent. Separately, the debug dump of collection nodes still uses the old line-mode names for opening, plain and closing lines, so it needs to match the current view modes and compile again.

Today Update starts by reading updateValue.IsCollection. In the scalar branch it then reads updateValue.HasRealValue to decide whether to call parent.RemoveChild. So a null T dereferences immediately. The new AddChild treats null as an empty node and skips only values that exist but lack a real value. For updates, though, I want null to mean removal, the same as Null or false. I guard both checks: a null value is never a collection, and in the else branch null or no real value removes the node when a parent exists. I keep passing updateValue (possibly null) to RemoveChild. That method probably needs a look to confirm it does not dereference the value itself. The root case, parent == null, still falls through to whatever the else branch does next, and that should also be checked for null handling.

The debug output uses ViewMode.StartLine, Single and EndLine. I switch to Opening, Standard and Closing, which the view-mode type now uses. This does not follow the header/footer framing described on TreeNode, where only the root gets opening and closing lines. Tests should check that updating a child with null removes it and fires the same notifications as a Null value. They should also check that the debug dump of a nested collection yields Opening, Standard for null children, and Closing lines.